The tag generator's relation-creation methods (customer, vendor, project), initializeBaseDocTags and the private checkInitRelatedDocTags use local names that say nothing about what they hold. A boolean called "flag" records whether the publisher scope was entered. A tag definition record is called "flag1", so it reads like a second boolean. This makes the enter/leave pairing and the tag-linking flow hard to review. I want these locals to have names that describe their purpose, consistent with the rest of the class. Behaviour, event-handler flow and publisher-scope handling must stay exactly the same.

Each of the _Parent methods follows the same shape. It sets a boolean local to false and writes the method-enter trace. It then assigns the result of ManagedSessionState.EnterPublisherScope to that boolean, runs the pre-handler and the body, and runs the post-handler. In finally it writes the exit trace and calls LeavePublisherScope only if the boolean is true. The existing comment already explains why: a failure before or during entry must not unbalance the scope. Yet the variable carrying that guarantee is named "flag", and a reader has to trace it to the finally block to understand what it means.

The body is worse. TagDefinition_E2.createTagFromRecord returns a tag definition, and its RecId is passed to TagRef_E2.LinkTagRefToRecord together with this.cursor. That tag definition is stored in "flag1". A name like that suggests a boolean and hides the one thing the comments stress: the tag comes from _custTable, _vendTable or _projTable, but the link goes to the generator's own cursor. checkInitRelatedDocTags also passes a false "flag" as the first argument to the two-argument overload. The comment beside it talks about cleanup ending up false, so that argument is probably the cleanup switch.

I am renaming each local rather than restructuring anything. The scope guard becomes publisherScopeEntered, the tag definition becomes tag, and the argument in checkInitRelatedDocTags becomes cleanup. I could go further, for example by pulling the enter/leave pattern into a shared helper, since the same block repeats across several methods. But these methods follow a fixed generated-looking convention, and the event-handler plumbing (XppPrePostArgs, setArg, setCalledWhen) depends on that exact ordering. Changing the structure risks altering when the scope is left relative to the exit trace. A pure rename keeps every statement in place. It also matches the names the other parts of TagGenerator_E2 are getting at the same time: publisherScopeEntered, tryBlockLevel and result in createBaseTagsAsyncInternal, plus returnedCursor elsewhere.

The main risk is mechanical. Every use of each renamed local has to move with it, or the method no longer compiles. For "flag" that means the declaration, the EnterPublisherScope assignment and the if in finally, in each of the customer, vendor, project and initializeBaseDocTags methods. I also need to check that "tag" does not collide with another local, parameter or member reachable in those method bodies, and the same for "cleanup" in checkInitRelatedDocTags. The string literals passed to the scope and trace calls, the trace line numbers and the "Fenvaza" argument stay untouched. initializeBaseDocTags is static and builds XppPrePostArgs with null instead of this, and that stays as it is.

There is nothing to change in callers, because only method-local names move. Parameter names stay the same, and so do the handler argument keys such as "_vendTable" and "_projTable". The other pieces of the class being renamed alongside are independent, so the same review applies to each: every occurrence is updated and no meaning shifts. Nothing else in the project should need updating, though a quick search for these method names is cheap.

Since behaviour should be identical, a test should pin down what could regress. For each relation method, the publisher scope should be entered and left exactly once on a normal run. It should also be left when the body throws after entry, and not left when entry returns false. The tag produced from the source record should be linked to the generator's cursor, not to the record passed in. Post-handlers should still receive the record a pre-handler may have substituted. checkInitRelatedDocTags should still call the overload with false and true.